The code behind the quote-task browser form is hard to read and maintain. The end of the submit routine and the methods after it sit at the wrong indentation, so the braces look like they close the class early. Several locals have opaque names like bb, dm, h, cs1 and ee. The window-switching call passes bare numbers whose meaning lives only in a comment. There are also a few redundant steps, such as a needless cast and a throwaway alias. Please tidy this up so the code reads clearly, without changing how the form behaves.

Today the form clears panel1 by disposing each child's PictureBox image and then the child itself. It loads each task image over HTTP into a 300-pixel-wide PictureBox whose height keeps the aspect ratio. While dragging, it converts the cursor position to panel coordinates. It picks a quote script from the insurer's client code, and submit posts a jsonParam built from the task id, user id and the remark's members. Partway through submit, the indentation collapses. The rest of submit, gotoTaskCenter, table1_CellButtonClicked and button1_Click are all indented one level too shallow. Reading it, you have to count braces to see that these are still members of the class. Nothing is broken, but the code hides its own structure, and that is what I want to fix.

Most of the work is re-indenting that tail so every method sits at class-member depth and the nested if/else blocks line up with their conditions. The brace pairing itself stays the same. Only whitespace moves, so the success path still offers to jump to the manual-quote page. Both failure paths, a non-zero code and a result that does not start with "{", still show "提交失败:" plus the result.

Alongside that I rename locals so they say what they hold. bb becomes pic, dm becomes clientCode, h becomes handle, cs1 becomes copyDataStruct, and the caught ee becomes ex. In submit, fileIds is only an alias for remark and its name is misleading, because the fileIds JSON field is always the literal empty array. I use remark.TrimStart('{') directly, which leaves the comment about appending the remark's members accurate. In the loop that clears the panel, item is already a Control from Cast<Control>(), so the cast before Dispose is redundant. In the mouse-move handler, building a new Point from Cursor.Position's X and Y and then converting it takes two steps where PointToClient(Cursor.Position) does the same in one.

The one change that touches semantics is in gotoTaskCenter. Today it calls ShowWindow with 2 for this form and 3 for the target, and a comment explains that 2 minimizes and 3 maximizes. I would rather name these. I plan to use WindowsApi.SW_SHOWMINIMIZED for this form and WindowsApi.ShowCommands.SW_SHOWMAXIMIZED, cast to int, for the target, and then drop the comment. I still need to check in WindowsApi that both members exist, that they hold 2 and 3, and that ShowWindow's parameter type accepts them as used. Inventing local constants would be the other route, but reusing what the interop class provides keeps one source of truth. The WM_COPYDATA send stays the same: the same dwData marker, the ANSI byte count plus one for the terminating null, and the same handle cast.

Edge cases are mostly about not drifting. A handle of IntPtr.Zero still skips everything. When the returned handle equals this.Handle, the form still skips the ShowWindow calls but still sends the message. An empty remark still gives the same malformed-or-not jsonParam as before, since the concatenation is unchanged. The script selection for "pa", "lpa", "tpy" and "zbtf" is untouched apart from the variable name.

No new tests are really needed for a behaviour-preserving cleanup. If anything is pinned down, it should be the jsonParam string for a sample remark such as {"price":1}, to confirm the output is byte-for-byte identical. A manual check of gotoTaskCenter would confirm that this form still minimizes and the other window still maximizes. The project should build cleanly, and that check guards against a mismatched brace slipping in during the re-indent.